On the login control, the change-password button opens the password change form without checking the entered login and password. Nobody is logged in at that point, so the form has no user whose password it would change. The button should check the credentials first. When they are wrong, it should show the usual error message and not open the form.

Right now the change-password handler calls ValidateChildControls and then goes straight to SwitchToPasswordChange, ignoring txtLogin and txtPassword. So the change form opens even with wrong credentials and has no logged-in user to act on. The fix is to call Portal.Login with the typed login, password and client IP before switching. I'll put this in a try/catch in the same style as the rest of the control: show ex.Message in lblMessage, write the stack trace to Page.Trace, and skip ThreadAbortException so a Response.Redirect inside the login isn't turned into an error message. The switch only happens if the login succeeds.

Portal.Update reads the user through m_objUser, and it should probably go through the User property so that a fresh login is picked up there too. A test should press the change button (TabIndex 4). With a wrong password it should see "Login ou senha inválidos." and no _NewPassword field. With the right password it should see _NewPassword, and HasUserLogged should be true.